For non-rectangular diagram nodes, the vertex info built for layout can end up with an outline that disagrees with the position it reports. The info's position and its outline should both match the node's bounds when the copy is done, so layout works from where the node really is.

Right now copyGeomData reads the bounds, calls setPosition with bounds.Location, and only then assigns Area. For a non-rectangular item, Area is a ShapeImpl around a clone of the layout item. The existing comment says setting the position moves an area to that position, which means the position step only reaches an area that is already attached. Because Area is assigned last, the position step never acts on the new shape, so whether the two line up depends on what the Area setter does. It probably places or changes the shape using whatever position the info holds, and that can leave the outline out of step with the position.

The fix is to assign Area first and call setPosition after it. That way the position step is the last word and moves the shape to bounds.Location. A rectangular item still gets a null Area, and the order does not matter for it. I'm keeping Width and Height after the position, as they are now. A test should take a non-rectangular node whose bounds start away from the origin and check that the info's position equals bounds.Location and that the Area's bounds match the node's bounds. It is also worth running the same check on a dstInfo that already held an Area from an earlier copy.